The service should write its log to omsip2lync.<day>.log, because that is the file the configurator's service log view reads. Today the log file name depends on the name of the executing assembly. If that name is not exactly "OMSip2Lync", the service writes under the configurator's log name. The service log view then stays empty or shows the wrong entries.

Right now the Helper lazily creates g_log the first time it is needed, if it is still null. It picks the file name by checking whether LANRORIALogger.ExecutingAssembly.GetName().Name equals "OMSip2Lync". If it does, the name is "omsip2lync"; otherwise it is "omsip2lyncconfigurator". That guess breaks whenever the assembly name differs, so the service can end up writing to the configurator's log. I would rather have each entry point state its own log name explicitly. At the top of the service's Main, before the LogTraceListener is added, I set Helper.g_log to a new LANRORIALogger with Settings.Default.AppLogPath and "omsip2lync". That way no lazy path runs first with the wrong name.

The lazy fallback in the helper then only ever means the configurator, so it always uses "omsip2lyncconfigurator" and the assembly-name check goes away. I should still check whether anything logs before Main assigns g_log, for example static initializers. A test should pin down that the service writes to omsip2lync.<day>.log under AppLogPath, and that the configurator still writes to its own file.